The service that turns sales-database invoices into accounting-ready facture view models does not compile cleanly, and that stops the invoice sync from building at all. Its service and delivery fee lines are looked up by a key that is not the one the middle store's service mapping is keyed by. Among its namespace imports, the name `Settings` can resolve to more than one thing. I want the file to build, and I want service and delivery fees to resolve to the right mapped merchandise. Description lines, ware lines and the error messages should behave exactly as they do now.

Right now the builder walks each facture container. For description lines it looks up the description's code, finds the matching Garnono detailed subject and reads its Id into a local named `MerchandiseId`. It then sets the item's `MerchandiseId = (int) MerchandiseId`. Further down, the service and delivery branches look up `sepandPriorData` with `SingleOrDefault`, matching a `SepandId` against `(int)ServiceTypesKey.Service` or `(int)ServiceTypesKey.Delivery` together with `MerchandiseTypeId == (int)ProductTypes.Service`. Those branches also declare their own `MerchandiseId` local.

There are several separate reasons this does not build. The description block's local `MerchandiseId` shares its name with the `MerchandiseId` locals used in the service and delivery branches, which probably sit in an enclosing scope, and C# rejects that kind of overlap. Even if it compiled, `MerchandiseId = (int) MerchandiseId` inside an object initializer is hard to read. The service and delivery keys use `ServiceTypesKey`, but the mapping rows for these virtual service entries are keyed by `ServiceVirtualId.ServicePrice` and `ServiceVirtualId.DeliveryPrice`, probably the same ids the settings side writes. The import of `DAL.SepandGarnonoMiddle.ViewModels` alongside the `Settings` namespaces elsewhere in the solution makes the simple name `Settings` ambiguous inside `Services.Sepand`.

For the name clash I rename only the description block's local to `descriptionMerchandiseId`. I leave the service and delivery locals alone, which keeps the fix narrow, and the new name stops the description initializer reading as self-assignment. I could move the description logic into a helper method instead, but that is a bigger restructure than a build fix needs. For `Settings`, I add a using alias inside the namespace that points at `global::Garnono.Hamgamsaz.DAL.SepandGarnonoMiddle.ViewModels.Settings`. The `global::` prefix matters because we are inside `Garnono.Hamgamsaz.Services.Sepand`, where a bare `Garnono.Hamgamsaz...` could be read relative to that namespace. The sync facture service needs the same alias for the same reason, so the two stay consistent. I also drop the `DAL.Garnono.Service`, `DAL.Garnono.ViewModel` and `DAL.Sepand.Service` imports. They look unused here, and `DAL.Garnono.ViewModel` in particular may not match the real `ViewModels` namespace. The build will confirm whether anything still depends on them.

Switching the service and delivery keys to `ServiceVirtualId` is the point that needs care. If the numeric values differ from the old `ServiceTypesKey` values, any mapping rows already stored under the old numbers will stop matching. The builder would then throw its "خدمات همگام سازی نشده است" exception where it used to succeed. I need to check what values the saved mappings actually hold before assuming the data is fine. The `ProductId` on the generated item changes in the same way, so anything downstream that reads `ProductId` for service lines should be checked too.

Everything else stays as it is. That covers the quantity from `FACTURE_CONTAINER_WARE_QUANTITY_VC` through `Math.Abs`, the description unit price, zero discount and tax on description lines, and the delivery discount coming from `DeliveryDiscountPrice`. The Persian exception texts stay the same too. The renames are behaviour-neutral apart from the key values.

A test should build a facture with `ServicePrice > 0` and `DeliveryPrice > 0` against prior data holding rows keyed by the two `ServiceVirtualId` values. It should assert that each line gets the mapped merchandise id and the matching `ProductId`. A second case should drop one of those rows and expect the existing exception. A third case should cover a description line whose code has no detailed subject, which should still throw the description error. Finally, a description line that does resolve should carry the subject's Id as its `MerchandiseId`.